If a user joins a chat room and then leaves before the server confirms the join, the late "joined" confirmation puts the client back into the room it just left. Likewise, a late "left" confirmation can reset the state of a newer join. Late confirmations for a superseded request should not undo the user's most recent join or leave.

Today the RoomJoined handler, when success is true, increments _joinSuccessCount and copies _pendingRoomId into _roomId, no matter what ChatState currently is. If the user has already asked to leave, ChatState is Leaving or ReadyToLeave, and the stale join confirmation overrides that. The RoomLeft handler has the mirror problem. On success it clears _pendingRoomId and sets ChatState to None. On failure it forces ReadyToLeave. It does both even when a newer join has moved the state on. The cause is that each handler acts on the reply alone and does not check whether its request is still the current one.

I check ChatState in both handlers. That is simpler than tagging requests with ids. For a join that succeeds while the state is Leaving or ReadyToLeave, I still count it in _joinSuccessCount but leave _roomId and the pending leave untouched. For RoomLeft, I only reset or set ReadyToLeave when the state is Leaving or ReadyToLeave. Otherwise the leave reply is ignored. Tests should cover three cases: join, then leave, then a late join success; leave, then rejoin, then a late leave success; and a late leave failure after a rejoin.